A property that already has both a Get and a Set accessor is still offered "Get accessor..." and "Set accessor..." in the add-object entries. This happens for properties of function blocks and of interfaces alike. Once both accessors exist, neither should be offered again, so that users cannot try to add a duplicate accessor to a complete property.

The accessor filter reads the parent property's `SubObjectGuids`. With exactly one child, it looks up that child's meta stub and allows only the opposite accessor kind, accepting Set when Get exists and the reverse. With no children, both kinds pass. A child count of two is never handled, so it falls through to the same path as zero children and both kinds pass again. That is the bug. A property can hold at most one getter and one setter, so more than one child means it is full. The simplest fix is to return false when `guidChildren.Length > 1`, before the single-child branch. I could inspect both children's factory types instead, but that adds lookups and the count alone decides the answer. I still need to check whether anything other than accessors can sit under a property, since that would make the count misleading.

The test should cover both owners. For the function block case, the existing `AddProperty` helper probably yields a property holding Get and Set. For the interface case, I add a property through the interface property factory and first assert that its children are exactly "Get" and "Set". Then I assert that neither property's add-object entries contain anything ending in "accessor...".